The online test suite covers random matching and single-room behaviour, but nothing checks the friend-room flow from start to finish. A player logs in, makes a friend room from the battle menu with a passcode and gets ready. A friend then joins from another device and gets ready too. At that point exactly one battle should start, with both players in the right order, and each side's battle commands should reach the other through the room. We want a test against the link server that pins this down, so that regressions in friend battles show up before players hit them.

The online tests run against a link server fixture and already have helpers. Connect makes a Photon client with a name and player id, and Run pumps one or more clients until a condition holds. The chat tests supply RunTask and LoginSteps for the web API side. JoinRandomMatchesOnlyRoomsWhoseSqlKeyIsInRangeAndPropertiesEqual covers matchmaking between raw clients. No test drives the real view-model path a player takes to start a friend battle, and none checks that commands cross between the two ends once the battle exists.

I want the test to follow the player's path rather than fake it. So it resets the PlayerLoop, runs AppInitializer, loads master data through ResourceManager's coroutine, logs in, and sends VariousInfoUpdateApiTask. Then it makes the room with MakeFriendRoomTask, using a fixed friend quest id and a random four-digit passcode so runs don't collide. After that it sets up a BattleRoomViewModel as if it were entered from BattleMenuQuestInfo. The host client comes from PhotonManager.Instance.Client, the same client the app itself uses.

The main thing to check is readiness gating. ApiTaskStartFriendBattle must return null while the host is alone. It must still return null once the guest has joined but has not published its PlayerSettings. Only after the guest sets its settings may it return a task. I build the guest's settings from the host's, with the guest's PlayerId and PhotonId swapped in. That avoids building a full settings object by hand, and the guest's values are the ones that should show up. Then I poll ApiTaskStartFriendBattle inside Run, keeping the first non-null task so only one battle start is ever issued. This is the "one battle" part: calling it twice could make a second battle on the server.

After the task succeeds, I read CurrentMultiBattle.battle_settings from MachikoroClient's view model. The player ids should be host first, then 900000302. The guest should then see itself at PlayerIndex 1 with RoomPlayerSettings filled in, which shows the settings reached it through the room.

For command crossing I set up a BattleContext on the host with the databases for the battle's version and the host's ClientIndex, and pass the host client as the network link. The host sends its own ClientReady. The guest sends ClientReady through EventBattleCommand with its client and player index. Pumping host.Service and battle.HandleCommand until the state reaches DecideStartPlayer shows that both arrived: the master's own command comes back to it and the friend's reaches it. CommandHistory should hold exactly 2 entries. That count catches duplicated or dropped commands, which a state check alone would miss.

Edge cases: the guest's join is pumped with PlayerLoop.Frame so the app's host side updates, and I wait for the host to see PlayerCount 2, not just for the guest to see itself joined. Cleanup disconnects both clients and resets the PlayerLoop so global state doesn't leak into other tests in the class. The test probably depends on server-side room handling for friend quest 5001001 and that player id, which I should check against the fixture's data.